After an ADB entity is serialized to JSON, its nullable fields stay as empty strings and 0 on the live object instead of null. Code that keeps using the object then sees wrong values. After serialization the entity should read exactly as it did before.

Today OnJsonSerializing writes into the instance's own fields so that the JSON never carries null. It trims the codes and replaces null with string.Empty or 0. OnJsonSerialized is empty, so those placeholders stay on the object until it is loaded again. Anything that reuses the entity after writing it out, such as a cache, a save or a later check, sees "" where it held null. OnJsonDeserialized already turns those placeholders back into null. The simplest fix is to call it from OnJsonSerialized. That keeps one list of fields to restore per entity. I prefer this to writing the JSON from a copy, because the callbacks run on the live instance anyway.

The catch is that restoring is lossy. A field that really held "" or 0 before serializing also comes back as null. Fields not listed in OnJsonDeserialized stay as placeholders. One entity that also turns a null DataReg into new DateTime() needs that case added to its deserialize hook. I need to check every entity's comments and restore lists the same way. A test should serialize an entity with null fields and then assert that they are null again, and that the JSON itself still carries "" and 0.